The bridge runner has to detect which save the player has loaded, but it runs off the game thread and must not touch game objects from there. The player should see log messages as a status line in the overlay. The backend address is fixed in the code today and should be resolvable instead of always being that one hard-coded value.

Right now OnInitializeMelon builds the GameAdapter from only the logger and the operational capability function. It passes the hard-coded backend URL straight to BridgeClient, and MelonBridgeLogger gets only LoggerInstance. The runner is started without being awaited and runs in the background, while save detection needs game state. Reading game objects from that background loop is the wrong thread. So I plan to read the active save once per frame on the game thread in OnUpdate through RuntimeActiveSaveReader.TryRead, store it in a volatile field, and hand GameAdapter a lambda that returns that field. I pass a closure rather than a captured value so every runner tick sees the most recent frame's read. I make the field volatile because one thread writes it and another reads it. TryRead probably returns null when no save is loaded, and the adapter has to cope with that.

I am also wiring _overlay.SetStatus into the logger so messages show up in the overlay, and routing the backend URL through BackendEndpoints.Resolve with the current address as the default. Tests should build GameAdapter with a fixed RuntimeActiveSave that points at a temp slot, then check that the runner detects the save and pairs.